When a dialogue line contains a full stop and a bracketed pause such as [0.5], its reveal should pause exactly once at each stop. It should finish showing only the line's real characters, not the markup, and then wait for a touch. Today this seems unreliable, so lines can stall, pause twice or end on the wrong character count.

The reveal coroutine in DXMan.Say steps maxVisibleCharacters on the TextMeshPro text as time passes. It treats punctuation and bracketed numbers as pauses. My guess is that the stop handling runs again on each frame spent at the same index, so a pause repeats. It may also be that the bracket markup is counted toward the visible characters, so the final count overshoots the six real characters of "A.BC[0.5]DE". I want each stop to be consumed once as the index passes it, with the reveal capped at the last character that is actually displayed. Adjusting the speed or the durations would not help, because the fault is in how stops are counted, not in their length.

A test should build a DXLine directly from JSON and set DXSpeed to 20, with the PauseMenu DX file loaded. It waits a little past the budget for six characters (0.2 s), the full stop's 1/6 s and the bracketed 0.5 s. It then checks two things: CanSetLanguage shows the line has completed and is waiting, and maxVisibleCharacters equals 6. Pressing Space at the end releases the line so the test exits cleanly.